The mod should no longer route its AudioSources into the game's SFX mixer group itself. It should also stop treating Monster Mayhem and CLLC as plugins that take over part of its behaviour. Keeping this logic around adds upkeep and ways to conflict with other mods. The test suite should describe only what the mod still does, so tests for the dropped behaviour go as well.

This test class has two facts about AudioRoutingService.Process. In the first, AudioMan.instance is null when Process runs, so the source is left unrouted. Once host.AudioMan.Awake() runs, the source is expected to land in m_sfxGroup. The second expects a source processed after AudioMan has woken to be routed straight away. The sibling test file has a theory that turns stars off when a level plugin is installed, with CllcGuid as one of its cases. It also has a fact that registers MonsterMayhemGuid in Chainloader.PluginInfos. That fact expects SpiritResistanceManager.ApplyFallback and StandaloneLevelEffectsService.Apply to back off while the plugin is present and to apply the spirit weakness and level visuals after it is removed. With the routing and these plugin checks gone, those tests would either fail to compile or assert behaviour the mod no longer has, so they are deleted rather than rewritten.

Deleting the tests is only part of the work. The routing service, whatever calls it, and any hook that finishes routing when AudioMan wakes still need to be found and removed. The Mayhem and CLLC checks need the same treatment. The GameHost fixture probably does AudioMan setup only for these tests, and I should check whether it can be trimmed. The StarLevelSystemGuid case stays in the theory and keeps pinning that this plugin still switches the stars off.